Several public names in the SignalLab component layer are misspelled: the type converter `VCLCopmonentConverter`, the overridable `VCL_DestroyIntStorge` method, and the native `_LoagVCLLibrary_` loader. These names show up in attributes, overrides and IntelliSense, which makes them confusing and awkward to search for. They should be spelled correctly and consistently across every component, including ToSquare, so the codebase reads cleanly.

ToSquare, like Dft, InverseComplexFourier, RMSMeter, CombFilter and ComplexToReal, has a `TypeConverter` attribute that points at `Vcl.VCLCopmonentConverter`. It also overrides `VCL_DestroyIntStorge`, which disposes `__VCL_TMP_Storage__` and then chains to the base class. `MakeVCLInstance` calls that override when `FromAddRange` is false, and `_VCL_InitializeDefaults` calls `TSLToSquare._LoagVCLLibrary_()` before opening the engine. All of these are plain typos. I'm renaming them everywhere instead of adding correctly spelled aliases next to the old names. Aliases would leave two entry points for the same override chain, and a subclass could end up overriding the wrong one without any warning.

This is a pure rename, so behaviour stays the same. The dispose-and-null logic, the `FromAddRange` condition and the load-before-open order are all untouched. The risk is coordination. The base `VCL_DestroyIntStorage`, the converter class in `Vcl`, and every native `TSL*` wrapper's loader have to be renamed in the same step, or `override` and the calls will fail to compile. Other components and designer code probably reference the old names as well, so I need to search the whole solution for all three misspellings, including string and reflection uses. There's no new behaviour to pin down. A successful build is the main check. A small test could still assert that ToSquare's `TypeConverterAttribute` resolves to `VCLComponentConverter`, and that `MakeVCLInstance(false)` leaves the temporary storage cleared.